The FFmpeg H.265 decoder no longer compiles: its two calls that build a DecodedFrame pass the return callbacks under argument names that the DecodedFrame constructor no longer accepts. The build must succeed again with no change to how pooled textures are handed back.

The GPU path in FfmpegH265Decoder builds a DecodedFrame that owns an NV12 texture and a BGRA texture. The CPU fallback builds one that owns only a BGRA texture and passes null for NV12. Both calls hand over the pool Return methods using the named arguments returnNV12 and returnBGRA. The constructor's parameters are probably now spelled returnNv12 and returnBgra, which would cause the compile errors. I still need to open DecodedFrame and confirm the exact names before editing.

The fix is to rename the arguments at these two call sites and keep them as named arguments. Switching to positional arguments would risk swapping the two callbacks without any compiler error. Nothing about ownership changes: the locals are still zeroed after the frame is built, so a later failure never returns a texture twice. A build is the main check. If a test exists, it should confirm that disposing a frame from each path returns its textures to the right pools, and that the CPU path's null NV12 callback still works.